The view-model files carry many using directives for namespaces they no longer need. These include UWP XAML, Windows.Foundation collections and stale SECOMNUW aliases, and some of the aliases point at the wrong place. The imports should be pruned so each file depends only on what it uses. This keeps the project free of leftover UI-framework dependencies and avoids ambiguous names.

In this MainModel file, MainModel derives from GALTAVIA.ModelBase, but GALTAVIA is also set up as an alias for SECOMNUW.ViewModel alongside a using for SECOMNUW.Toolkit. The file also pulls in a large block of Windows.UI.Xaml and Windows.UI.Composition namespaces plus Windows.Foundation.Metadata and Collections. This is a desktop model that uses System.Windows.Automation and System.Windows.Interop. I think those UWP imports are leftovers, and the alias probably redirects GALTAVIA away from the project's own namespace, where another file declares ModelBase. I'll drop the alias and the unused imports so GALTAVIA resolves to the real namespace, and keep Brinenia.Framework and System.Runtime.InteropServices.WindowsRuntime.

The same cleanup has to happen in the sibling files. One of them replaces its SECOMNUW.DesktopApp ModelBase alias with GALTAVIA.ModelBase. Others lose Windows.UI, Windows.Media, Windows.Storage and stale TALLALIO or PELTEZA imports. The risk is removing a using that is still referenced, such as an extension method, a static import or a type that only resolves through an alias. The check is a clean build with no new errors or name ambiguities, especially where MainModel spans several partial files with differing usings.